The class in the ZALTARIA namespace that represents one open GDX page carries the unreadable name PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. It is used as a parameter type, field type, dictionary value type and cast target throughout the code: symbol copying and writing, search stepping, charts, grids and the close logic that walks open GDX files. Nobody reading those signatures can tell what the parameter is. The class should get a name that says it is a GDX page, and every use should follow. Behaviour must stay exactly the same.

In this file the page class shows up in every symbol-handling routine. GetSymbolBasePath and bdy take plain Object parameters and cast the first one to PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD so they can read JBDJGIMBLBBPCCKBKKIJOODCONEIIICHDNLM. They build a folder from that path's directory and its file name without extension, then add the symbol name to it. GetSymbolGdxPath, CopySymbol, CopySymbols, WriteSymbol and Prepare all take the same class as their first parameter. The code works. The trouble is that the type name tells a reader nothing, so a signature like CopySymbols(PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD a, …) gives no hint that "a" is the GDX page whose working copy is being rewritten.

The fix is a plain rename of the type to GdxPage. The class is declared as internal partial, with a finalizer, so the declaration, the finalizer name and every reference have to move together, or the build breaks. Here that means the two casts in each helper and the five method signatures. Nothing in the bodies changes. The path arithmetic stays the same, and so does the "~2.gdx" suffix that CopySymbol looks for.

I could rename the members as well, such as JBDJGIMBLBBPCCKBKKIJOODCONEIIICHDNLM, or the single-letter parameters a and b. I am leaving those for later. Keeping this step to the type name alone keeps it mechanical and easy to review, and any bad reference becomes a compile error rather than a change in behaviour. The casts from Object in GetSymbolBasePath and bdy are a related case. Those helpers could take a typed GdxPage instead, but that would change their signatures and every caller, which is outside the scope of a rename. For the same reason I keep the fully qualified form ZALTARIA.GdxPage wherever callers already qualify the name, and the short form inside the namespace.

Other parts of the project use the type too. The search-stepping overloads take it as their view parameter. The close routine loops over the values of a dictionary keyed by path and later re-creates that dictionary with the type as its value. Chart classes, the search bar, the optimisation panel, the grid initializers and a VALDAREN field hold references to it. All of these need the new name. Other declarations of the partial class in other files probably exist and must be renamed too, because a partial left with the old name would quietly become a separate class. I still need to search for anything that refers to the type by name as a string. Reflection, serialized layouts or resource keys would not be caught by the compiler.

The edge cases are few because no logic moves. The finalizer keeps its guard on Environment.HasShutdownStarted and still depends on the IstFreigegeben flag to skip work when Dispose has already run; only its name changes. The foreach in the close routine still names the type of each dictionary value, and it can only stay correct if the dictionary's declared value type and the loop variable type are renamed in the same step.

A test should check the paths built here through the renamed type. For a page whose path is C:\w\m.gms, the base path for a symbol should be C:\w\m\sym. For m.v2.gms it should be C:\w\m.v2\sym, and GetSymbolGdxPath should add "~2.gdx" to that. A round trip through Prepare, WriteSymbol and CopySymbols on a small GDX file should give the same output as before. Beyond that, a clean build with no remaining references to the old identifier is the main check.